The success and failure events this purchase flow tracks when a purchase finishes should match the purchase analytics value names the shop service now uses: a successful finish reported as Finished, a failed finish reported as Fail. Otherwise the two flows report the same outcome inconsistently, and the build probably breaks.

Right now FinishPurchase calls base.FinishPurchase first, so the base events and this class's events both go out for the same status. On TransactionStatus.Failed it tracks PurchaseValue.FinishFail with the message "Can't finish transaction" and the transaction id. On Success it tracks PurchaseValue.Success with no message, then logs the Facebook purchase with the option price, "USD", "payment_page" and the page id. The shop service's success path moves to PurchaseValue.Finished, so PurchaseValue is probably being renamed. This override still uses the old names.

I only repoint the two TrackEvent calls. I keep the message, the null-safe transaction id (null when purchase is null), the call order and the FbLogger call unchanged. I don't add aliases for the old names, because that would leave two names for one event. Any other uses of FinishFail or Success still need checking. A test should check three things: Failed emits Fail with the message and the id, Success emits Finished once after the base events, and the Facebook log still fires.